The parameterized tests for command-line argument handling carry rows that restate rules other rows already cover, so the theories read less like a specification and one regression can fail several rows at once. Trim these theories so each row pins one distinct behavior: which database the first argument selects, the suite tools' fallback to stand-alone, and detection of register/unregister switches. Keep the coverage of those rules intact.

Today TheFirstArgumentChoosesTheDatabase has both "-unknown" and the pair "-x", "-atlas" expecting StandAlone. Both exercise the same rule: an unrecognised first argument falls back to stand-alone, whatever follows it. TheSuiteToolsChooseTheDatabaseFromTheFirstArgument maps "-standalone" to StandAlone next to "-something", which makes the same point. The regserver theory has "-REGSERVER", "x" beside "-regserver" and "x", "-regserver". So I drop the "-x", "-atlas" row, the "-standalone" row and the "-REGSERVER", "x" row, and leave the rest of the rows and the assertions as they are. I do this rather than merging or renaming the theories because the method names already state the rules. The rows that stay still cover a recognised switch, an unknown one, a switch that is not first, and an empty array.

The one row that needs a second look is "-REGSERVER". It was the only regserver row using upper case, so dropping it leaves case-insensitive matching of that switch untested in this file. Before removing it I want to check whether that matching is a promised behavior or is covered somewhere else. The same pruning is going on in the DPOAE, firmware, ABRIS, calibration and impedance test classes.